The tender-information code that checks the first character of a unit field no longer builds or behaves reliably, because a bare `Left` call in this class does not clearly mean the string function. The check should keep its current meaning, and the class should compile cleanly alongside related forms.

In the loop over `iidsy`, each pair's basic info comes back from `GetTenderBasicInfo` as a "|"-separated string. The code tests the fourth field, index 3, for "%" and compares its first character with "C" or "J". It takes that first character with an unqualified `Left(..., 1)`. Inside a class that is probably a form or control, `Left` resolves to the inherited integer position property rather than the VB string function. Called with two arguments, it either fails to compile or binds to the wrong member.

I qualify both calls as `Microsoft.VisualBasic.Left`. I prefer this to switching to `Substring(0, 1)` because `Left` tolerates an empty string and `Substring` would throw. Full qualification also changes nothing else about the expression. Other classes in the project have the same unqualified `Left`/`Right` calls and get the same qualification. A check should confirm that the class builds and that the `If`/`ElseIf` conditions still compare the first character of field 3 exactly as before. The condition's logic itself is worth a separate look: it requires the field to equal "%" and also to start with "C" or "J". It also writes through `SetValue` onto a fresh `Split` result.